Provider lookup by name is unreliable. When Azure passes a provider key URL-encoded, it is not found. Separately, Contains and the indexer only match names given exactly in lower case, unlike Resolve. Lookups should match regardless of encoding or capitalisation, so callers get the provider they asked for.

In the Resolve path, the fallback for Azure's URL-encoded keys calls Uri.EscapeUriString on the key. That encodes it a second time instead of decoding it, so an encoded key like one containing %20 can never match the stored names. The fix is to run Uri.UnescapeDataString and look up the decoded form. The comment inside Contains admits that it and the indexer use the name exactly as given, while the keys are stored in lower case. A capitalised name therefore misses.

I lower-case the name in Contains and the indexer so they agree with the stored keys and with how the comment says Resolve behaves. I'd rather not change how the dictionary stores its keys. The indexer still throws for an unknown name, and a null name now throws from ToLower rather than from the dictionary. Tests should cover an encoded key resolving, and mixed-case names working with both Contains and the indexer. I should also check whether the Resolve branch above this one already lower-cases the key, and whether the decoded key needs lower-casing too.